Login does not finish consistently. When the account needs no two-factor step, the dialog never closes with success, so the user stays stuck on the login screen. Depending on which two-factor path is taken, the exchange code table is sometimes filled and sometimes left empty. A second login in the same session can fail silently because of those codes. The list of exchanges the server returns for the user is also ignored. Every successful login should end the same way, with exchange codes in place and the user's exchanges recorded. The stale Alpha_Trader imports should go.

Right now the login handler has two separate two-factor branches, and each one finishes on its own. One sets Global.AuthToken and UserProfile.Reset_password, then calls rayCall.OnLoginSuccessUpdate and sets DialogResult to OK. It never touches Global.ExchangeCodeMap. The other branch fills the map with five Add calls (NSE 1, NFO 2, CDS 3, MCX 4, BSE 6) before doing the same two steps. When the outer branch is not taken, which is probably the case where no two-factor step is needed, nothing happens after the call returns. The dialog just stays open.

The Add calls are also fragile. If the map already holds NSE from an earlier login, Add throws. The catch (Exception) around the handler swallows that, so OnLoginSuccessUpdate and the DialogResult assignment are skipped without any message. I will pull the shared ending into one private LoginSucceeded method and call it from both two-factor branches and from a new else branch. In the else branch I copy the already-parsed reset_password into UserProfile.Reset_password first, as the other paths do. Inside the method I fill the map by looping over DataFeed.Exchange and using the indexer, so running it again is harmless. Building the map from the enum keeps one source of truth instead of hard-coded numbers. I still need to check that the enum's names and numeric values match the codes the rest of the app expects.

When reading the initial response I also take data.exchanges. I set UserProfile.Exchanges only when the token is present, so an older server reply without that field leaves the profile unchanged and does not throw. The Alpha_Trader usings go away because nothing here needs them any more. Other files are dropping dead imports too.

A test should check four things. A login with no two-factor step returns DialogResult.OK and calls OnLoginSuccessUpdate. Both two-factor paths leave the same entries in ExchangeCodeMap. Logging in twice in one process does not fail. A reply with an exchanges array fills UserProfile.Exchanges, and a reply without one leaves it alone.